The command serialization has grown two special cases: dictionaries are written as keyed "item" elements, and array types get their own read path. The format should go back to the single generic handling the rest of the code uses, so requests and responses keep their established shape and both directions stay consistent.

Right now `Write` checks `IDictionary` before the general `IEnumerable` branch, writing each entry's value as an "item" element with a "key" attribute. `Read` builds arrays through `Array.CreateInstance` before falling back to `Activator.CreateInstance`, which also has its own `IDictionary` handling. So a dictionary is written in one keyed shape while reading goes through a different path, and arrays have a read path that nothing else in the format matches. I would rather drop both cases than keep patching them. Once they are gone, `List<XElement>` is the only thing needing `System.Collections.Generic`, so that using goes too.

The risk is any command that depends on these cases. Without the special write, a dictionary probably falls into the `IEnumerable` branch and is written entry by entry with no key attribute. Without the array read, an array-typed member would reach `Activator.CreateInstance`, which probably fails for array types. Before going ahead I need to check that no command field or parameter uses an array or a dictionary. The existing game tests against the loopback server should still pass, and a test should pin that the command types in use round-trip through `Write` and `Read` unchanged.